The in-game console can list providers, orders and contracts, but not incidents. So there is no way to see which incidents a scenario defines while testing or debugging. We need a console command that lists every incident in readable form. It should show the weeks, modalities, route edges, delay and whether the incident blocks traffic.

GameConsoleCommands registers list commands with SmartConsole.RegisterCommand, one per domain collection: providers, orders and contracts. Incidents have none, so I'm adding an "incidents" entry alongside the others, with a ListIncidents handler in the same style as ListContracts. It probably prints each incident's ToString, one per line. Incident.ToString currently formats modalities and edges as the collection objects themselves. That would likely print type names rather than values, so it also needs to join modalityEnum and routeEdgeEnum with ", ".

The test should inject two incidents into scenario 1's collection in place of the empty incidents array. One incident has several modalities and the other has several edges, so the join separators are exercised. The test should also cover blocksTraffic defaulting to False and daysDelay defaulting to 0. Output order may follow internal storage, so the test sorts the lines before comparing rather than pinning an order.